Call sites across the W3 layout code build node- and edge-indexed array mappers and compare values through helpers with opaque names, such as VAY.QA1, VAY.RAu and H7n.b7t. A reader cannot tell from the call whether a mapper is keyed by nodes or by edges, or what a comparison helper does with nulls. The goal is for these call sites to go through clearly named helpers whose names state what they do, with exactly the same behaviour. The algorithm files then read clearly and are easier to maintain without changing any layout result.

In this file several places allocate array-backed mappers. The conflict-graph pass builds a `handled` bool mapper, `FindCore` builds `coreNumbers`, and the k-shortest-paths helper builds `treeEdges` and `distances` over nodes and `sidetrackCosts` and `isSidetrack` over edges. Each one calls VAY.QA1 or VAY.RAu with an array sized by `conflictGraph.Nodes.Count`, `graph.Nodes.Count` or `graph.Edges.Count`. The sweep-event comparer defers to H7n.b7t when either operand is null. Nothing is wrong with what these calls compute. The problem is that the names say nothing, so checking that a node-sized array goes to a node mapper means jumping to the definition every time.

I'll route these calls through `W3.ArrayMappers.CreateNodeMapper` and `CreateEdgeMapper` and route the null handling through `W3.IEnumerableExtensions.CompareNulls`. I'm not wrapping or aliasing the old calls locally. The same substitution is happening in other files, including the `Compare` overloads that replace H7n.q7c and H7n.N79 and `zaldaNia.Utils.Mappers.CreateMapper` for VAY.TAP, so one shared vocabulary beats per-file shims. The point needing care is pairing. QA1 must become the node variant and RAu the edge variant, and the array size must keep matching the graph element it indexes. Getting that wrong would probably compile but index by the wrong element's position. Generic type arguments stay as written.

The new helpers need to exist with matching semantics. The mapper factories should index the array the same way the old ones did. CompareNulls must return the same sign ordering for null versus non-null that b7t did, since the sweep comparer relies on it before comparing `Coordinate`. The remaining uses elsewhere still need a look. Tests should pin down that the conflict resolution result, `FindCore` output and k-shortest-path results are unchanged on sample graphs. A direct test of CompareNulls should cover the null/null, null/value and value/null cases.